The Modbus TCP client in the BaseData namespace leaks sockets. Every connect or read or write call builds a fresh socket into the shared `sc` field without closing the one already there. In a long-running poller this piles up open handles and stale connections on both ends until the device or the host refuses new connections.

Separately, a few read paths send the request but never read the reply. The byte count stays unset, so they hand back nothing even when the device answered.

Reconnecting should release the previous connection, and those read paths should return the device's response like the others do.

The class keeps a single `Socket` in the field `sc`. Almost every public operation follows the same pattern. It either pings `strIP` and, on `IPStatus.Success`, builds a new TCP stream socket, or it opens a `try` and builds one straight away. It then sets `SendTimeout` and `ReceiveTimeout` from `iTimeOut`, sleeps `iConnectBeginWait`, and connects. Nothing closes the socket that `sc` pointed to before. The old object is only dropped, and its OS handle and TCP connection stay open until the finalizer runs, which may be much later. With many methods doing this on every poll, handles and server-side sessions build up. Many Modbus devices allow only a few concurrent connections, so that is probably the real failure seen in the field.

The smallest fix that matches the code's current shape is to close any existing `sc` right before each `new Socket(...)`, guarded by a null check for the first call. I could pull the connect sequence into one helper, since it appears in over twenty places. I could also move to a `using` scope per call. But `sc` is a field that later code in the same method, and probably other members, uses after connecting, so a scoped dispose would change lifetimes in ways I would have to trace through every method. A helper is a larger refactor than this fix needs. Adding the same guarded close at each creation site keeps every method's behaviour the same apart from releasing the old handle. `Socket.Close` on a socket that is already closed or was never connected is harmless, so the guard only needs to check for null.

The second problem is in the later read methods. In one of them, two branches call `sc.Send(message)` and sleep `iSendWaitReceive` but never call `Receive`. Two other methods leave their send `try`/`catch` and go straight into `for (int i = 6; i < k; i++)`. In these spots `k` is probably still its initial value. In that case the loop never runs and the method returns an empty result while the device's reply sits unread in the buffer. The next request on that socket would then probably read a stale frame. I will assign `k = sc.Receive(response)` after the send in those branches, and after the send block in the two loop-based methods, so the parsing loop sees the real frame length.

Edge cases: in the two loop-based methods the new `Receive` sits after the send's `catch`, not inside it. A receive timeout will therefore raise a `SocketException` instead of setting `modbusStatus` and returning false. How callers handle that still needs a look. A short reply with `k` below 7 simply skips the loop, as before. The first-call path, where `sc` is null, must behave exactly as today.

Nothing outside this file should need to change. The public signatures stay the same, and the only visible differences are fewer open connections and read methods that now return data. I should still check whether any caller relies on `sc` staying open across a reconnect. That would be odd, since the field is overwritten anyway.

A test against a simple in-process TCP listener should pin down two things. First, calling a connect or read method repeatedly leaves at most one accepted connection open on the listener side, with earlier ones seeing a close. Second, the previously silent read methods now return the values the listener sends back, starting at byte offset 6 of the frame, with the last byte handled as the loop's `i == k - 1` case expects.